The post-processing step finds the storage and shipping tools by hand-typed names like "Storage" and "Shipping". Other call sites use different spellings for the same tool, such as "Ship". Any drift breaks preset import. Every lookup should resolve the same tool from one consistent, compiler-checked key.

When post-processing includes storage and a storage is selected, this code gets the storage tool from mainVM.Tools["Storage"] as StorageTool. It then sets PostProcessing around ImportPresetStorage. For shipping it gets mainVM.Tools["Shipping"] as ShippingTool and calls ImportPresetShipping(handlingSettingPreset, true). Elsewhere the same ShippingTool is fetched as "Ship" in one place and "Shipping" in others. So the literals have already drifted, and a key that does not match either throws on the indexer or gives null from the cast. That null would then fail on the PostProcessing assignment or the import call.

I key these lookups by nameof(StorageTool) and nameof(ShippingTool), matching the other call sites. A rename then breaks the build, not the run. This only works if the Tools collection is registered under the type names. That registration, and any leftover literal lookups such as "FreePlace", still need a look. A test should run post-processing with storage and a shipping preset selected, and check that both tools receive their presets.